The service and the client starter talk to each other over named pipes. Both the pipe names and the protocol words (STARTING, STARTED, STOPPING, ERROR, PING, STOP) are typed out as raw string literals in several places, on both the sending and the receiving side. A typo or rename on one side would silently break communication with no compiler help. I want every pipe name and message word defined once, somewhere both projects already reference, and used everywhere from there. Runtime behaviour must not change.

Right now the service-side extension methods on PipelineClientApi each pass a hard-coded word such as "STARTING" or "PING" to SendMessageAsync. The starter's SendStopAsync sends "STOP". The service's listener compares the incoming line against "STOP" case-insensitively. The pipe names "LanriNor.Mobile.Service.API" and "LanriNor.Mobile.Service.Starter" are repeated in the client and server stream constructors. The two sides only agree because the same characters happen to be typed in each file. That contract is invisible and fragile.

Both projects already use LanriNor.Mobile.Shared, for example Shared.Domain in the starter. So a SysConsts class there is the natural home for the protocol vocabulary. I'll add constants for each message and for the API and starter pipe names, then import LanriNor.Mobile.Shared wherever the literals live. I considered an enum with ToString, or moving the send helpers into Shared. But the helpers target different types in each project (PipelineClientApi versus IPipelineClient), and plain const strings keep the wire format exactly as it is. The message constants use the CommunitationMessage_ prefix, unusual spelling included, and the pipe names use a Communication prefix. I'll keep those names consistent at every call site.

The values must match the current literals byte for byte. Only then do the wire protocol and the pipe names stay the same and old and new builds still interoperate. The STOP comparison keeps StringComparison.OrdinalIgnoreCase. A useful test would assert each constant's value against the literal it replaces. A second test could round-trip a STOP message through the API pipe so the sender and the handler are shown to share the same constant.